Several call sites in the slot game code pass named arguments whose labels do not match the parameter names of the methods they call: the paytable dialog open, the five-of-a-kind effect asset load, and the phoenix symbol replacement. These should use the real parameter names so the code builds and reads truthfully.

In OpulentPhoenixSlotSubView, three calls label their arguments with names the target methods do not declare. The paytable dialog call passes maintainOrientation: false. The FiveOfAKindEffect load passes useAlias, crashIfUnavailable and mustBeCached. The phoenix run loop calls sc.SetSymbol with playLandingAnimation: false. The dialog and asset-loading methods probably declare queued, and forceBundleLoad, logMissingAssetError and persistent. SetSymbol probably declares reelNotStopping. C# rejects a named argument that matches no parameter. The labels also imply behaviour the callee does not offer, so a reader is misled about what false or true controls.

I'll keep every value and only correct the labels. Swapping to positional arguments would hide intent, and these calls pass several bare booleans. I still need to confirm that each kept value means what the caller wants under its real name, for example that reelNotStopping: false and persistent: true on the effect prefab are right. The same mismatch appears in other callers, such as the accumulator factory and the win celebration controller, so those change too. A check should cover that the project compiles, the paytable dialog opens, the effect prefab loads and stays cached, and phoenix runs still show consecutive segments.